The image processor tests reach straight into engine internals: they call the box-filtering and non-max-suppression helpers on `OnnxDetector` and the redaction routine on `ImageBlurringProcessor` directly. Those helpers are public only so the tests can use them. This ties the tests to implementation details and keeps engine members exposed that nothing else needs. The engine helpers should be private, and the suite should check behaviour only through the plugin's real routes. Each redaction style (Gaussian blur, pixelate, solid colour) must still be exercised end to end.

Today the tests have three levels. The route theory upserts a source with the test model folder and writes to `imageprocessor:blur_faces`, `blur_plates` or `anonymize_all`. It then checks the face and plate counts and the completion event. Beside it are two tests that skip the host entirely. `Each_redaction_style_changes_only_the_boxes` loads a picture and calls `ImageBlurringProcessor.ApplyRedaction` with a hand-made face `DetectionResult` for each `RedactionStyle`. It asserts that every changed pixel lies inside `Face` and that more than 100 pixels changed. `Box_filters_drop_overlaps_small_large_and_odd_shaped_boxes_and_pad_the_rest` calls `OnnxDetector.NonMaxSuppression` and `OnnxDetector.Filter` directly with literal rectangles.

I am making `NonMaxSuppression` and `Filter` private, since they are implementation steps of the detector and not an API anyone should call. Once they are private, the box-filter test no longer compiles, so it has to go. I am dropping the style test as well. It drives the redaction code by hand instead of through a route, which is the kind of coupling I am removing. I have not checked whether `ApplyRedaction` stays reachable, so that needs a look.

Keeping both tests and opening internals through something like `InternalsVisibleTo` is the obvious alternative. That would keep the tight assertions, but it keeps the tests pinned to helper signatures, and that is what I want to get away from. Style coverage moves into the route theory instead. Each row gains a style string, one per enum member: `GaussianBlur` on blur_faces, `Pixelate` on blur_plates, `SolidColor` on anonymize_all. That row is passed into `Upsert(_models, style)`. So `Upsert` has to accept a style and write it into the source configuration, and existing callers need checking so they still get a sensible default. The editor round-trip test already loads `RedactionStyle.Pixelate` back, so the setting exists on the source side.

Some precision is lost, and I should say so plainly. The removed filter test pinned the exact padded box (8, 8, 24, 24) and the rejection of small, large and odd-aspect boxes under specific option limits. The removed NMS test pinned which overlapping scores survive. Through the routes, those rules are only exercised indirectly, using whatever boxes the hand-written ONNX model emits. A bug in padding or aspect limits might go unnoticed unless the model's boxes happen to hit those limits. If that coverage matters, the better place to add it is the fake model's output boxes together with the source options, still going through a route. The "only inside the box" pixel check also disappears unless the route test asserts something like it on the output file.

The route theory should therefore show three things. Each style is accepted from configuration and actually changes the output image. The face and plate counts still match per route. The completion event is still published. Every `RedactionStyle` value should appear in some row, so no style goes untested after the dedicated theory is removed.